When a user cancels the disc erase in the audio CD burn worker, the worker still goes on to burn. If the selected drive or its disc is missing, it logs an error and then carries on anyway. A cancel or a missing drive or disc should stop the operation cleanly instead of continuing into the write.

In the erase step, an ADAVException with ErrorCode ABORTED is only logged with log.Info, and the comment says so outright: the burn step still runs afterwards. That ignores the user's cancel and tries to write to a disc that is probably half-erased. The write step has a similar flaw. When project.SelectedDrive is null, or its Disc is null, it logs an error and falls through to audioProject.SetDestDisc(project.SelectedDrive.Disc). The first case would then dereference a null drive, and the second would hand a null disc onward.

The fix is a plain early return after each of those log calls. That matches the guard style already in place, and I'd rather not throw when the condition has already been logged. I also update the erase comment so it describes the new behaviour. The non-abort erase branch stays as it is. I should check whether any caller expects a completion notification on these return paths. Tests should show three things: an abort during erase means no burn is attempted, and a null drive or null disc each exits without an exception.